The static class that builds the aquarium geometry and registers its recipe is named T102, which says nothing about what it does. Callers, patch comments and tests all refer to that name. It should have a descriptive name so the aquarium code is easier to read and maintain.

AquariumGeometryPatch runs after the scene registry wakes. If the test setting is on and T102.aquariumPrefab is still null, it calls T102.BuildGeometryAndRegister and logs any exception instead of throwing. The recipe patch reads T102.aquariumPrefab and T102.registered in the same way, and the tests assert against T102 too. The name is unclear, so every reader has to open the class to learn what it is. Renaming the class to AquariumBuilder fixes that where it starts. Wrapping T102 or adding an alias would leave two names for the same static state.

Behaviour has to stay the same. The early return on a non-null prefab remains, and so do the try/catch and the log-on-failure path. Only the identifier changes. Every reference has to move together or the build breaks: the geometry and recipe patches in both versions, the file header comments that mention the name, and AquariumTests. The header comment gets rewrapped for the longer name. The existing tests should keep passing unchanged apart from the name. They already cover the prefab being registered once, the skip when it is already built, and the recipe stage.